Students cannot work on an offline homework assignment unless it has been published to an exam batch, even when they are enrolled in the course. An assignment that is not tied to any exam batch should be open to every student of its course. Batch-published assignments should stay restricted to students booked on those batches.

The check first asks tb_r_JobExamBatchDal.IsValidExamBatch(JobID) for the batches the job was published to. When that string is null or empty, the method returns false. So a job with no exam batch counts as "not booked" for every student. When batches exist, it looks up the job's CourseID through Tb_e_OffLineJobLogic and asks StudentExamBookingDataAccess whether the student has a booking for that course in those batches. The early false is the bug: "no batch" should mean "unrestricted", not "nobody". I will flip that early return to true and update the summary comment to say so. That is the smallest change, and it keeps the batch-restricted path exactly as it is.

I am not moving the "is this student in the course" check in here. I assume callers probably already scope to the course's students, but that still needs a look. A test should pin down three cases: a job with no batches returns true; a batch-published job with a matching booking returns true; and one without a booking returns false.